Several heap scans in EntityUpdater stop at a hard-coded 4096. Whenever the entity heap's size changes, these loops can skip entities near the end or read past the end. The scans need to follow the heap's actual size so that spawned objects are always found and liveness checks stay correct.

Three loops walk the heap block by block. Each reads a 16-bit header with Heap.Rd16(off) and takes the low 11 bits (hdr & 0x7FF) as the block size. Two of them look for the entity that SpawnObjectEntry just created. The third checks whether any matching entity is still alive. All three are bounded by the literal 4096. That number is a copy of the heap's capacity, so it drifts silently if the heap's size is ever defined differently, and it only stays correct by coincidence.

EntityHeap.Size is probably the heap's own size constant and the natural bound to use. I still need to confirm its value and its exact name. Adding a new local constant would just duplicate the number again. The loop bodies stay the same, and only the termination condition changes. Elsewhere in the partial class there may be other loops with the same literal, and those are worth a grep. A test should fill the heap so the target block sits near the end, then assert that the scans find it and that the walk never goes past EntityHeap.Size.